When a NetApp FlexClone fails, the agent sends a clone-clear request before raising the error. That request is built from the entire status result when it should identify the failed clone, so the clear may not target the right clone. Separately, decoding hex strings from the array mangles non-ASCII text, so multi-byte UTF-8 values don't round-trip with the encoder. Both should behave correctly.

In the FAILED branch of the clone status check, I currently call GetCloneClearCommand(result), which passes the whole status result as the clear request. The clear command should carry only the clone identifier. `info` already holds the clone info element, since the reason text comes from it through GetChildContent(ELEMENT_REASON). So I take info.GetChildByName(ELEMENT_CLONE_ID) and pass that instead. I still need to check that GetCloneClearCommand accepts a single child element and wraps it correctly. I also need to decide what happens if the clone-id child is missing. A test should assert that the clear request sent on failure contains the clone id, and that the ApplicationException still uses the reason text.

DecodeHexString turns each hex pair into a character with Char.ConvertFromUtf32, so every byte becomes one code point. This breaks multi-byte UTF-8. The fix is to collect the bytes into an array with Convert.ToByte and decode them once with Encoding.UTF8.GetString. That matches what EncodeHexString probably does. I size the array as (data.Length + 1) / 2. With odd input, the last Substring(index, 2) still throws, so the documented behaviour holds. Tests should cover "4869" → "Hi", a round-trip of multi-byte text, and an exception on odd length.